The custom AD (directory) password on a sync profile is stored in the database as plain text, while the Jira and TFS passwords are stored ciphered. It should be ciphered the same way. Existing plain passwords must keep working after upgrade, and a profile with no directory credentials must still pass none to the directory.

Today CustomAdPassword is a plain auto-property, so EF writes it straight into the CustomAdPassword column with a max length of 500. TfsPassword already follows a pattern: the old column is kept under an "Obsolete" name, there is a ciphered column, and an unmapped property wraps CryptPassword/DecryptPassword. I follow that pattern rather than inventing a new one. I remap CustomAdPassword to ObsoleteCustomAdPassword with [Column("CustomAdPassword")] so old rows still load. I add CipheredCustomAdPassword with a max length of 800 to allow for ciphertext growth. CustomAdPassword becomes a [NotMapped] wrapper. It differs from TfsPassword in one way: null maps to null in both directions. Otherwise an empty ciphertext could turn into empty credentials being handed to the directory.

Other pieces have to change too. I need a migration that adds the column. The Seed step in both Firebird and SQLCE must move a plain value when the ciphered column is null and the obsolete one isn't, then clear the obsolete one. Tests should check three things. A saved password reads back correctly. The old column stays null. A plain value is migrated on restart.